Editing a follow-up record in tb_yewugenzong only keeps the new phone, purpose and content. Changes to the linked order id, customer name, follow-up person and follow-up time are silently dropped. All edited fields should be saved, so records stay accurate after correction.

The update method already takes gzid, djid, customername, customerphone, gzmudi, gzcontent, gzren and gztime. It builds patternList and replacementList for all eight, but the SQL template names only customerphone, genzongmudi and gzcontent in the SET clause, with gzid in the WHERE. The loop replaces each placeholder, doubling single quotes. So the djid, customername, gzren and gztime replacements find nothing to replace and have no effect. The fix is to add djid, customername, gzren and gztime to the SET clause, using the same quoted placeholder style, so the existing loop fills them in. I keep the current string-substitution approach and do not restructure the method, because the rest of the class probably uses the same pattern.

One edge case: gztime goes through ToString(), so the stored format depends on culture. The column names djid, customername, gzren and gztime still need checking against the table schema, and callers should pass current values rather than blanks. A test should update a row with new values for the seven fields in the SET clause and read it back to confirm that every one of them changed.